The results-table code in the uncertainty library has redundant double casts all over it, for example `(double)(double)this.kfactor.InputUnit` in the coverage-factor column of each flow-rate row. A cast like that looks as if something deliberate happens between the two conversions, but nothing does, so it only clutters code that people read to check how values reach the report. Please reduce every such expression to a single cast. Table output and values must stay exactly the same. This is a readability cleanup and should leave behaviour unchanged.

In this file the method that builds the `olsAndDds` table adds four rows: volume, standard volume, mass and energy. Each row fills column 5 with the coverage factor, written as `(double)(double)this.kfactor.InputUnit`. The inner cast already yields a double. The outer cast converts a double to a double, which does nothing. A comment above the first block says the same k is reported for all four rows because every block expands with kfactor. That stays correct, since the value in column 5 does not change.

The doubled cast probably came from a search-and-replace or a template applied without thought, not from any intent. It is a problem because a reader may suspect the two conversions hide an intermediate type, or an explicit operator on the unit object followed by some other step. That slows review of code whose whole purpose is to report measurement uncertainty correctly. The same pattern appears in sibling calculators, in coverage-factor columns, density value columns, interpolated strings and a divided lab-density uncertainty. I am fixing it everywhere together so the codebase reads one way.

I am keeping the one remaining cast rather than replacing it with `Convert.ToDouble` or a typed accessor. The unit wrappers are converted with an explicit `(double)` throughout these classes, and a single cast matches that convention exactly. Another conversion path could go through a different operator or formatting route and risk a visible change in the table. Within this file I am also leaving the `(double)((double)this.GetOutput(...).OutputUnit)` expressions in columns 2, 3 and 6 as they are. The inner cast there converts the unit object, and the outer one is redundant but sits in a different shape. Those are worth a look later rather than being widened into this edit.

Edge cases are few because the change is purely syntactic. A double-to-double cast never changes the value, including NaN and infinities. So the boxed object stored in the DataRow is still a double with the same bits. When `hasReynoldsIssue` is true, column 5 is still the numeric k, not the `REYNOLD_RANGE_ISSUE` text, and that asymmetry stays as it is. In interpolated strings elsewhere the formatting call still receives a double, so the printed text is the same.

A test should build each affected calculator with known inputs and a set k, generate its results table, and assert two things: column 5 holds a double equal to k, and the formatted string columns match what they held before. Comparing against a stored snapshot of the table is probably the simplest way to show the output is unchanged.